In the dungeon job tests, two places tap a map panel the same way: a move test and an item (Potion) test. Each has a loop that sleeps, converts a map coordinate to a screen point through the active camera, touches it, and advances a frame, twice. The two copies differ only in the coordinate. That makes the tests harder to read, and any change to how a panel tap is simulated has to be made twice. I want panel tapping in these tests to live in one place, and to read as a single intention, with test behaviour unchanged.

Today the move test and the item test each carry an identical two-pass loop. On each pass it calls Thread.Sleep(600), then PlayerLoop.Touch on the screen point that the active camera's WorldToScreenPoint gives for a Vector3 at (x, 0, z), then _Frame(). The move test uses the literal (3, 1). The item test uses the leader's map position. The first touch marks the panel and the second confirms it. The sleep is there because the game reads the pair as a tap only with enough time between touches. None of that is stated in either copy, so a reader has to work it out twice.

I'll pull the loop into a private static helper next to the other UI helpers, such as the one that notifies OnClick by object name. It takes the panel's x and z as ints, and a comment explains why it touches twice and why it waits. A helper that takes a raw screen point would leave the camera lookup repeated at every call site. A helper that takes a Vector3 would push the "y is 0" detail back onto the callers. Map panels are addressed by integer grid coordinates, as in the Assert.Equal on GetMapPosition, so ints fit.

The ints become floats when the Vector3 is built, so (3, 1) gives exactly the same world point as the old 3f and 1f literals. In the item test, GetMapPosition()[0] and [1] are now read once, at the call, before either touch. Before, the Vector3 was rebuilt on each pass. Choosing an item target probably doesn't move the leader between the two touches, so the point should be the same, but that is worth keeping in mind. The 600 ms sleep, the touch count and the frame stepping all stay as they are, so timing-sensitive behaviour is unchanged.

Only these two call sites need editing. There are no new tests, because this is a pure refactor. The existing assertions act as the check: the move test still ends with the leader at (3, 1) and poisoned, and the Potion test still leaves the leader's HP 50 below its maximum and a single item in the user's dungeon item list. If both still pass, the helper reproduces the old tap.